After "Clear Calibration > All", the magnitude correction factor is not cleared, even though the trims and phase advance are. Clearing one row does clear it. An export after clearing all rows should leave all four calibration columns empty. Exports should not carry a stale magnitude factor.

Right now ClearAllCalibration loops over the rows and marks fastTrimAdjIdx, slowTrimAdjIdx and eisPhaseAdvanceIdx as empty. It never touches magnitudeCorrectionFactorIdx. Its own doc comment admits this. It says the magnitude cell stays marked filled, unlike ClearCalibration, and that IsCalibrationEmpty still calls the row empty because the other three cells are. That IsCalibrationEmpty masking is probably why nobody noticed. The export path doesn't go through that check, so the old factor still appears in the file. I'll set the magnitude flag in the same loop. That matches what ClearCalibration does for a single row, so I don't need a separate path. I'll also rewrite the doc comment to say all four cells are emptied.

The test should import a sweep and then press btnClearAll. It then exports and checks each data row of the file. The clock divider, fine frequency and last column should survive, and the four calibration fields should be blank, e.g. "7, -5, , , , , 3".